The admin test suite checks some login outcomes twice. The unknown-user case gives the same message as a wrong password, and the "locked until reviewed" sign-in after registration repeats the locked-account case. Trim these repeats so each behaviour is checked once and the suite stays lean.

Right now the login test runs four cases: wrong password, an unknown user "nobody", the locked account "locked1", and empty fields. Both failing-credential cases expect the same "用户名或密码有误" message. The registration test first checks that a duplicate "school1" triggers the save-error alert and leaves one row in dt_manager. It then signs in as school1 with "pass1234" and expects a redirect to /admin/login.aspx showing "尚未审核或已被锁定". That message is already pinned by the "locked1" case, whose account AddManager creates with isLock: 1.

I am reshaping the suite alongside other test files, for example folding the sign-out cookie check into the member sign-out test. So I drop the "nobody" case and the post-registration sign-in. The registration test still pins the duplicate-name alert and the single-row count. One thing to note: without the sign-in step, nothing probably checks that a fresh registration starts out locked. That trade-off needs a look before I settle on it.